The gamefield scripts start all their coroutines with MonoBehaviour.StartCoroutine_Auto. This covers point pop-ups, coin moves, chain-reaction checks, time bonuses, opening the map, menus and prompts. Newer Unity versions probably mark that method obsolete or drop it, so the project either floods the console with warnings or fails to compile on a current editor. I want every coroutine launch in the game moved to the supported API so the project builds cleanly on an up-to-date Unity. Gameplay, timing and the order of effects must stay exactly as they are.

Right now every coroutine in gamefield is launched through StartCoroutine_Auto and given an IEnumerator. In this file that covers show_points and move_coin when a stone is destroyed, move_and_check when a combo continues, and create_coins when the chain ends. It also covers addto_time on a level-up when the time difference is within 150 seconds, and open_map_begin when the map or world map opens. The calls go to self_, and in two places to self_.map_js for show_map and show_world_map. The other gamefield partials use the same call for gameover, weapon_multiplier, meteor, destroy_blocks_set_for_delete, color_swap_effect, show_coin, close_msg_prompt, shutter_show, close_menu, open_the_map, start_new_lvl and skip_tutorial.

The cause is only the API name. StartCoroutine_Auto was an older alias that took an IEnumerator and behaved like StartCoroutine(IEnumerator). Unity deprecated it, and on newer editors it probably no longer exists. The fix is to call StartCoroutine with the same IEnumerator argument. The receiver stays the same object, because a coroutine belongs to the MonoBehaviour that starts it. Keeping map_js as the starter for show_map and show_world_map means those routines still stop if the map's GameObject is deactivated or the map behaviour is destroyed, and not with the gamefield.

I considered adding a small extension method named StartCoroutine_Auto that forwards to StartCoroutine. That would touch less code, but it keeps a dead name alive and hides the real API from anyone reading the scripts. I also ruled out the string-name overload of StartCoroutine. It would lose the arguments these routines take, such as points, position, delay and the victim count, and it adds reflection for no reason. A direct rename at each call site is the plain answer.

There are edge cases. None of these calls use the returned Coroutine handle; each is fire-and-forget, so the difference in return types does not matter here. Call order matters in a few places. One example is gamefield_is_working being cleared before create_coins runs, followed by resetting current_combo and tile_victims_in_this_combo after the call. Another is close_menu being started before open_the_map or start_new_lvl. The rename keeps each call in place, so that ordering is preserved. The iterator classes with Yield and YieldDefault stay as they are; only the method that starts them changes.

This has to happen everywhere at once. Besides this partial, the other gamefield partial files need the same rename. Other scripts in the project probably call StartCoroutine_Auto too, including whatever map_js is, so I need a project-wide search for the identifier. The goal is that no occurrence is left and the build no longer depends on it.

For verification, the first check is that the project compiles on the newer editor with no obsolete-API warnings for this method. After that, a play-through should confirm that the behaviour is unchanged. It should cover a chain combo that keeps calling move_and_check, coin and point pop-ups when stones are destroyed, a level-up that grants extra time, and both map-opening paths. It should also include the try-again and restart prompts answered with yes and no, plus a time-out game over. A test that fails if StartCoroutine_Auto appears anywhere in the scripts would stop it coming back.